Nothing currently checks that multi-line LP scale fields paint. I want coverage for two cases: a field with its own font narrowed below one character cell plus spacing, and text split by the scale's 0x10 separator. Both must paint, and the separated text must grow to at least two rows.

The existing painting tests cover single-line elements and the logo, but not LP fields whose text spans several lines. Two cases worry me. The first is a CampoCase3 in TIPOFONT.Propio with Width 13, which by the test's premise is one character cell plus one dot and so less than a cell with its spacing. No whole character fits a row, and the layout has to wrap or clip "AB\r\nCD" without throwing or looping forever. The second is a CampoCase5 whose lines are joined by the 0x10 separator rather than CR/LF. This needs to be laid out as separate rows, and I should check in the implementation that this is how the separator is handled.

I only add a test. I set Elemento.RecLimites to 400 by 300 so there is a bounded canvas, and paint both fields through the existing Pintar helper so any exception fails the test. For the separator field I assert that Size.Height is at least 2 * 17. That pins down that the separator really breaks the line and does not collapse into a single row. I take 17 as one row of the own font, but I should confirm that value against the font metrics.